The save/load round-trip tests for the job flow and the Rubik cube each spell out the same lookup of every "Player"-tagged piece's position and facing. Both should share one way to snapshot piece poses, so the tests stay short and cannot drift apart.

Right now the job save/load test builds a dictionary by hand. It keys each "Player"-tagged object by name and stores a (position, forward, right) tuple. After loading, it loops over the tagged objects and asserts each one against its saved entry. The cube save/load test repeats the same code. I am moving the snapshot into the shared Play helper as a method that returns that dictionary. This test then calls it unqualified, probably through the same static import it already uses for Click, Run and Shows.

Comparing two snapshots with a single Assert.Equal is tighter than the old loop. The loop only checked pieces present after loading, so a piece that went missing went unnoticed. A piece the snapshot lacked would throw a key lookup error, not give a clean assertion failure. A whole-dictionary comparison should catch missing or extra names as well as wrong poses. Each entry is still the same tuple of Vector3s, so the per-piece equality rule does not change. The test should still pin down the restored time and that every piece's pose survives the round trip.